The audio options test names carry short codes such as A1_, A2_ or A4_ in front of the descriptive part. The codes no longer line up with the tests: A1_ is on three different tests, A4_ comes after A6_ in the file, and the codes add nothing the rest of the name does not already say. The playlist and start-up test classes have the same kind of codes. I want each test named only by the behaviour it checks, so test output, failure reports and filters read clearly and no one looks for a meaning or an order in the codes.

In the audio test class every [Fact] method starts with a code and an underscore, followed by a sentence-style description. Examples are A1_OpeningWithAnOptionsStringShowsItAndKeepsTheDelays, A5_TestShowsTheOptionsString and A4_RoomEditorDistancesInCentimetresGiveTheDelaysInMilliseconds. The codes are not unique: three methods begin with A1_. They are also not in file order, since A4_ sits below A6_. xUnit does not run tests in an order taken from their names, so the codes have no effect on execution. They probably only change how tests sort in a runner or report, and even that grouping is uneven.

I want to remove the prefix and keep the descriptive part exactly as it is. Renumbering so each code is unique and in order would be the other option, but it keeps a set of numbers that has to be maintained by hand. Every new or moved test would need renumbering, and the numbers say nothing about what the test checks. The descriptions are already specific enough to tell the tests apart. After stripping, the names in this class are still distinct from one another: Opening…, Presets…, EachOption…, TestShows…, Apply…, ExtraStereo…, AReroute… and RoomEditor…, so no two methods end up with the same name. The method bodies, the Fact attributes and the helpers they use, such as OpenAudio, Get<ComboBox> and Check, stay untouched.

The same cleanup belongs in the sibling test classes so the suite reads consistently. StartTest uses S1_ and S2_. The playlist tests use P-codes that are even less regular, including a combined P2_P6_ and several P11_ methods. Stripping them there also leaves unique names in each class, which I still need to confirm across the whole of each class rather than only the methods I am touching. Something outside the code may refer to these names, for example a test filter in a build script, CI configuration or notes that pick tests by their code. That still needs a look, because a filter written for A1_ would quietly match nothing after the rename.

No new test is needed, because behaviour does not change. What matters is that the suite compiles and that the same number of tests is discovered and passes as before. That confirms the rename lost no test and created no name clash.